When a Tcl script run from the manual console fails for any reason, the operation is always reported as a timeout. A script error unrelated to a send timeout should show its real error message, so users can tell what actually went wrong.

Right now the caller awaits `tclExecutor.ExecuteScript(diffPath)` on the thread pool. Whenever the result is 1, it calls `model.FinishError` with the fixed `OperationTimeoutString`. The executer has the same flaw. Any non-Ok return code from `interp.EvaluateFile` sets `Error` to the timeout text and returns 1. So a syntax error or runtime failure in the script looks exactly like a send timeout. The fix is for the executer to keep the timeout text only when the code is `ReturnCode.TimeoutException`. For any other non-Ok code it should use the interpreter's result `r`. The caller then reports `tclExecutor.Error` instead of a constant.

`r` may be null, which leaves `Error` null, and a script's error result might also be empty. In both cases the caller falls back to the timeout string, so the message is never blank. The mapping of 0 to Ok and everything else to Error stays the same. Tests should cover three things. A timeout return code should produce the timeout text. A script error should surface its own message through `FinishError`. A null or empty error should fall back to the timeout text.